ComponentTypeHash's static constructor assigns native field and method info pointers for Flags, StableTypeHash, the two Equals overloads and GetHashCode, but the struct never declares the fields that hold them. The file does not compile. Those declarations are needed so the interop proxy builds and can reach native members.

Right now ComponentTypeHash has only its static constructor at the top, and that constructor resolves the class and fills in info pointers for the Flags and StableTypeHash fields, Equals(object), the typed Equals(ComponentTypeHash) and GetHashCode. Nothing declares the fields those results are stored in, so the code does not compile. The same gap probably exists in other proxies. The nested ObjectN... class needs DeferredCompilation and Pointer. The delegate proxies need their Invoke, BeginInvoke, EndInvoke and ctor pointers.

I'll add private static readonly IntPtr fields to the struct, one per pointer the constructor writes. Each name must match the constructor's assignment target exactly, including the token-style suffixes such as Public_Virtual_Final_New_Boolean_ComponentTypeHash_0. Readonly works because only the static constructor assigns them. The two Equals overloads need separate fields. A build is the main test. After that, I'd check that each pointer comes out non-zero once the class resolves.